In the catalogue transaction UI, selecting an entry in the categories list view does not tell the navigation bar which node was picked. The spec drop-down also comes up empty, or with the wrong specs, because it asks for the wrong kind of spec. Selection should reach the navigator, and the drop-down should list the normal pipe specs.

Right now the selection handler on m_lViewCates builds its message from (PelretecEnum)MsgClass.CLASS_COMMAND and (PelretecEnum)MsgCommand.COMMAND_NAVIG_SELECT. The spec loader calls ListOfSpecByType with (PelretecEnum)SpecPurpose.Normal. Both are casts from other enums into PelretecEnum. The compiler accepts them, but the resulting values probably don't match what the receivers expect. So the navigator never sees a message it handles, and the spec query matches the wrong type. Elsewhere, a design form is moving to the PelretecEnum.F_PROJECT / ACTIVE_NODE pair for this same kind of node notification.

I'll use PelretecEnum.F_PROJECT with BROWSE_NODE for the selection, since this is browsing and not activation. I'll use PelretecEnum.MODULE_CATALOGUE_PIPE_SPEC for the spec list. The cast-based enums still need a look for other callers. A test should check that selecting a node hands that node to whatever handles F_PROJECT/BROWSE_NODE, and that m_tSCBoxSpecs lists a pipe spec that was saved in the catalogue.